When a field's numerator reference is given a different id, it keeps returning the numerator that was loaded before. Assigning a new id should make the reference resolve to the numerator with that id, so callers do not have to clear the old document themselves first.

Today the DocumentID setter on the reference field in BELLERIA.BLL.Fields handles a non-empty id by clearing fieldValue_ and summary and storing document_id. It never releases the document that is already loaded. Its comment even says callers must clear the old document before setting a new id. So Value goes on handing back the earlier document, because it is still cached. A rule that every caller must remember is easy to miss. The fix belongs in the setter: after storing the new id, it should call documentRelease(). Then Value loads lazily from the new id. No events are raised, as before. I could instead add an explicit clear step on the caller side, but then every user of the setter would have to do it, which is what goes wrong now. The empty-Guid branch needs a look to check whether it releases the document too. The comment also needs rewriting.

The test should pin the behaviour down on a real field. It picks two STDNumerator documents from fd_document by ordering on documentid. It opens the Solmera object type and takes the Code field's FIELD_TheNumerator. It sets the first id and reads Value so that document is loaded. Then it sets the second id and asserts that Value.DocumentID equals the second id. At the end it closes the type and logs out.